The WC door check never fires. A WC door that opens into the kitchen, the living room or the altar room adds no penalty and no note such as "Cửa WC mở vào bếp". The check should look at the room the WC door opens into, so these layout faults are scored and reported again.

The loop runs over every opening in `f.Opens` whose `CA` room has Kind "WC". It then reads `op.CA.Kind` into `k3` and compares it with ANBEP, AN, BEP, KHACH and THO. Inside the loop `CA` is always the WC, so `k3` is always "WC" and none of the branches can match. As a result, `miss` never gets the 10, the 6 or `MissSep`, and no notes are added. The fix is to read the room on the other side of the opening, `op.CB`. I use `CB?.Kind` because an opening can probably have no second room, such as an exterior door. In that case `k3` is null and the check quietly skips it.

One case still needs a look. A WC door may be stored with the WC as `CB` instead of `CA`, and this loop would miss it. I am keeping the filter as it is for now. A test should build a WC room whose door leads to BEP, to KHACH and to THO. It should check that `miss` rises by 10, 6 and `MissSep` and that the matching note is added. It should also cover a door with a null `CB`, which must add nothing.